The color picker control's grid setup code has leftover clutter that makes it harder to read and maintain. The field and hue grid initializers compute rectangle width and height values that are never used. Each rectangle is also copied into a second local variable just to wire up its mouse handlers. Separately, the code that sets the selected color from the slider builds a throwaway brush only to read its color back out. I want these spots cleaned up so the code says only what it does, with no change to how the picker looks or behaves.

The grid-building method clears the grid and then computes rectangleWidth and rectangleHeight from grid.Width and grid.Height divided by _xNumber and _yNumber. InitHueGrid does the same with grid.Width and grid.Height / _yNumber. Neither value is read afterwards. Layout comes from column and row definitions plus Stretch alignment on each rectangle, so the numbers only suggest a sizing scheme that isn't used. If Width and Height are unset, the values would probably be NaN anyway. In both loops, each rectangle is assigned to a second local, r, and the four mouse handlers are attached through r. In the field grid it is r that goes into rowRectangles. Since r is the same reference, this is noise.

My plan is to delete the unused size calculations, drop the alias, and attach Rectangle_MouseDown, Rectangle_MouseUp, Rectangle_MouseEnter and Rectangle_MouseLeave directly on rectangle. In the field grid, rectangle also goes straight into rowRectangles. The comment in InitHueGrid about the hue rectangles sharing the field's handlers stays as it is, since it still describes the behavior. I'm choosing to remove the size calculations rather than start using them for explicit sizing. Explicit sizing would change layout, and the star-sized definitions already handle resizing.

In the slider path, a SolidColorBrush is created from HsbToRgb((float)(_mainSlider.Value * 1.79), 1, 1) and only its Color is read. That suggests HsbToRgb already returns a Color, so I'll assign its result to SelectedColor directly. The compiler will confirm whether the types line up. SelectedColorChanged still fires afterward with the same value, and the 1.79 scale factor is unchanged.

I expect no behavior change and nothing outside these methods to need editing. A useful test would build the picker, press a field rectangle and a hue rectangle, and check that SelectedColor and the SelectedColorChanged argument match what they were before. It should also move the slider and check the resulting pure hue color. Together these cover that the handlers are still wired on every rectangle and that the slider path still produces the same color.